Several local variable and method names in the app are misspelled: adddressLocatorFrag in the fragment that hides and re-shows the address picker, displayMetrix in the tablet dialog sizing code, widht, deparmentFilterOption, and RefreshViewAferDbUpdate. The typos make the code harder to search and read, and they invite new copies of the same mistake. I'd like them spelled correctly everywhere they appear. Nothing should change at runtime: the address picker should still be hidden and restored the same way, and tablet dialogs should keep their current widths.

In this fragment, view creation hides the fragment tagged "AddressLocator" when it is an AddressLocatorModuleFragment and the static activity is not finishing. The revert path shows it again, and there the check uses the fragment's own Activity.IsFinishing. Both paths store the lookup in a local named adddressLocatorFrag, with a tripled "d". The same kind of slip shows up in other files: displayMetrix and widht in tablet dialog layout code, deparmentFilterOption in the search department filter, and RefreshViewAferDbUpdate, which is subscribed to and unsubscribed from DatabaseService.CurrentDatabaseChangedAction.

I am limiting this to a plain rename. The hide/show logic has quirks that the existing comments point out, such as the static activity being used in one check and the fragment's Activity in the other. Changing that would alter behaviour, so it belongs in a separate piece of work with its own scrutiny. The locals are scoped to a single method, so renaming every use inside that method is enough. That means the declaration, the null and type check, and the Hide or Show argument. The same applies to the metrics, width and department filter locals.

RefreshViewAferDbUpdate needs more care because it is public. The += and -= subscriptions must both switch to the new name, or the build would break, because the old name would no longer exist. Since the method is public, I still need to search the whole project for any other callers or bindings that use the old spelling and update them too. There is no new behaviour to test. The checks that matter are that the project compiles and that no old spellings remain. A quick manual pass would cover the address picker hiding and reappearing, tablet dialogs keeping their 60 and 45 percent widths, and the product view refreshing after a database change.